When a single symbol fails during a threaded load, the whole batch job gets stuck or crashes. In the insider-transactions loaders, one exception for one symbol means that symbol's thread never signals it is done, so the batch waits forever. In the historical loader, the wait is released, but the exception still escapes the worker thread. A failed symbol should be logged with its error, and the batch should go on with the rest. Unattended runs should finish instead of hanging or dying because of one bad symbol.

Three thread-pool callbacks are involved, and they handle failure in different ways. The historical callback already wraps LoadHistoricalEx in a try with a finally that signals the event, so its waiting loop is released. It has no catch, though, so the exception keeps going out of the callback. ThreadPoolCallback for insider transactions calls LoadInsiderTransactionsSymbolEx and then calls threadHelper.ResetEvent.Set() with no protection at all. Its own comment admits that an exception leaves the event unsignalled and the batch's WaitAll never returns. ThreadPoolCallbackYearGreaterEqual has the same gap. It calls LoadInsiderTransactionsYearGreaterEqualEx, then UpdateManager.Add, then Set, all in a row, so a throw skips both the recording and the signal.

There are two causes. In the insider callbacks, the signal is only reached on the success path, so any exception from the load, from network code or parsing, leaves the batch blocked with no time limit. In all three callbacks, nothing catches the exception on the worker thread. An exception that escapes a thread-pool work item is probably treated as unhandled and brings the process down. The finally in the historical path therefore only helps until the runtime reacts to the unhandled exception.

My plan is the same shape in all three places. The body goes in a try, a catch logs the failure through MDTrace with the thread id, the symbol and exception.ToString(), and a finally does the Set. For the historical callback, this just means adding the catch next to the existing finally. I am deliberately not moving the Set to the top. I also don't want to catch inside the Ex loaders themselves, because those are public static methods that other callers may expect to throw, and that is worth checking before I touch them. Containing the failure at the thread boundary keeps the loaders' behaviour unchanged for anyone calling them directly. I log at DEBUG because every other trace line in these callbacks uses that level. I could argue for a higher level for failures, but I'll stay consistent for now.

For the year-based callback, the order matters. UpdateManager.Add must stay inside the try, after the load returns. That way a symbol that failed is not recorded as finished and can be picked up again on a later run. Only the Set moves into the finally. I'll update the comment there so it says the event is still set on failure, and I'll update the comment in ThreadPoolCallback, which currently describes the hang.

One edge case is an exception thrown by the trace call or by UpdateManager.Add itself. The catch covers those too, and the finally still signals. Another is a threadHelper that is null or the wrong type: the cast happens before the try, so that would still throw, but that is a programming error and not a per-symbol failure. Nothing outside these callbacks should need to change, although the code that waits on the events could be checked to confirm it relies only on the signals.

A test should use a loader that throws for one symbol in a batch. It should check that WaitAll, or the historical wait loop, returns within a bounded time, and that the process survives. It should also check that the other symbols in the batch were still processed. For the year-based path, it should check that the failing symbol is absent from UpdateManager while the successful ones are present.